The wheel timer is silent under Mono on Linux. The timer sounds are looked up with backslash paths, which are not separators there, so the files are never found. Playback can even crash the program from a pool thread. Timer start and end sounds should play on every platform.

When the wheel timer starts, the code creates a SoundPlayer for @"audio\timer\timer_main.wav" and calls PlayLooping. When the remaining time drops below one second, it plays @"audio\timer\timer_end.wav", which replaces the loop. On Windows the backslash is a separator. Under Mono on Linux it is an ordinary filename character, so the name points to a file that does not exist. SoundPlayer only plays a file that File.Exists finds, and under Mono it throws on a pool thread for any other name, which can end the program. I am switching both literals to forward slashes. Windows accepts forward slashes too, so one literal works everywhere. Path.Combine would also work but adds noise to two fixed relative paths.

Tests need the audio folder copied into the temp working directory the way the program ships. The wheel timer test should then check that timer_main.wav is read right after the timer starts and timer_end.wav once the label returns to "Wait". Comparing file access times against a backdated value seems a reasonable way to detect the read.